The column definitions in this data layer are cluttered with casts that do nothing. Many PrepareValue lambdas wrap their result in (object), both for the "?" placeholder on filter-only flags and for the decimal value on the markup alias column. The same habit shows up elsewhere: redundant casts to query, set and nullable types. The noise makes the definitions harder to read and suggests a conversion that does not happen. The cleanup should remove these casts and leave every column's values, flags and filter behaviour exactly as they are now.

Many column definitions here assign a PrepareValue lambda taking (row, configuration, t, tc). Several of these lambdas cast their result to object. The "?" placeholders do it on IAmTheManager, HasTransactionsWithStatus, HasProjectManager, HasPrimaryContact, HasInvoiceContact, HasProjectSpecificRates and HasStageSpecificRates. The markup alias column does it too, returning row.DecimalValue("Projects.TransactionRevenueMarkupExTax"). The delegate's declared return type is almost certainly object, since the lambdas already compile with the cast and the cast only makes sense if the target is object. If so, the compiler infers the lambda body against that return type anyway. A string converts to object implicitly. A decimal boxes implicitly the same way it does under the explicit cast. So the cast adds nothing.

I'm taking the casts out rather than changing the delegate signature or adding a helper for the "?" placeholder. The request is readability with identical behaviour. A shared placeholder helper would be a bigger refactor and would bring in a new name. Changing the delegate type would ripple into every consumer of PrepareValue. The one case I want to think through is the decimal. Without the cast, the lambda still has to produce object, so the decimal gets boxed exactly as before. It does not become a different numeric type, and nothing else in the expression changes. HasInvoiceContact assigns PrepareValue directly on the returned column rather than through Tee. Its comment says CanSelect stays at its default there. I leave that structure and comment alone and only drop the cast.

The related files follow the same pattern, so I'm cleaning them together. The paging query in toDetails casts query to IQueryable<Project> in the no-paging branch of a conditional. Once the cast is gone, the conditional has to resolve its type from query and the Skip/Take branch. That probably still works, because IOrderedQueryable<Project> converts to IQueryable<Project>, but the compiler is the real check. The DbSet casts to IDbSet need a look at how the context declares DocumentShares and Documents, because the Join overload resolution depends on it. In the write-off code, assigning WriteOffDate to InvoiceDate without the (DateTime) cast only works if WriteOffDate is already a non-nullable DateTime or InvoiceDate is nullable. ResetTransactionWriteOffDetails already assigns null to InvoiceDate, so InvoiceDate looks nullable, but I'll confirm it builds.

For tests, the rendered value of each placeholder column should still be the string "?". The markup alias should return the same decimal as TransactionRevenueMarkupExTax for a sample row. The CanSelect, CanGroup and CanSort flags should be unchanged where the definitions set them. A paged and an unpaged call to the project details query should return the same rows as before, which pins down the conditional expression.